The mechanical-unit calibration points screen does not work end to end. Opening it gives the operator no menu for the points: there is no ModPos, no Reset all, no Load... and no Save... entry. Pressing Save... does nothing. After a calculation, the result page stays empty.

The operator should be able to open the screen and tap a row. ModPos should store the jogged position, and Reset all should clear the taught points. OK or Save... should start the calculation. The result page should then show each result value by name.

Without this, a track or other unit cannot be calibrated from the pendant.

Today `TpsCtrlMasterMethodPoints` has no constructor that builds its UI. A subclass created with a plain `new`, which is how the mechanical-unit points screen and its tests make it, never calls `InitializeComponent`, never gets a menu, and never enables the action and cancel items. The handlers already exist: `OnReset_Click`, `OnLoad_Click`, `OnSave_Click` and `OnModPos_Click_Int`. Nothing wires them up. `FormatResultString` simply returns, so the calculation result page has no rows, and `OnSave_Click` has an empty body.

I'll add a parameterless constructor. It calls `InitializeComponent` and `ABBinit`. It builds a Positions menu holding reset, load and save, plus a top-level ModPos item. It assigns the main menu, turns on `ActionItemEnabled` and `CancelItemEnabled`, and calls `InitializeText` last. `InitializeText` probably sets the item captions the tests look up ("Reset all", "Save...", "ModPos"), so the items must exist before it runs. Any failure goes through `ExceptionHelp.GenerateException`, as elsewhere in the class. Whether OK and Save... are actually usable before all points are taught probably depends on existing enabling logic, which I still need to check against the test expectation that both stay off until three points are taught.

Save should behave like OK, so `OnSave_Click` just forwards to `ActionItem_Click` rather than duplicating the calculation path. For `FormatResultString` I'll treat the result as a `MethodParameterCollection` and add one row per value: the name, then `Convert.ToString` of the value, which tolerates a null. Any other result type returns quietly. The method stays virtual so subclasses can override it.

Tests should pin down several things: ModPos teaching row by row, OK and Save... enabled only once every point is taught, and Reset all clearing everything. They should also check the result list rows, such as X and MaxError with their values, and that OK commits the result.